Search-style methods on the generic list wrappers (Column, QueryTable and the others) mishandle a negative end index. An end of -1 on five items reaches through the last item instead of stopping before it. This is unlike the handling of a negative start and unlike ordinary Python-style slicing. Callers who pass negative ends get an off-by-one range, so a negative end should count back from Count exactly as start does.

Right now a negative start gets list.Count added and is then floored, but a negative end gets list.Count + 1. With five items, an end of -1 becomes 5 and is then capped at Count. So -1 and "no end given" produce the same range, and -2 becomes 4 where it should be 3. The two bounds disagree, and slice semantics break.

I'll just drop the + 1 so end is shifted by list.Count, the same as start. The existing cap at Count still holds. Computing an inclusive bound or touching the loop would spread the fix around for no benefit. The comments state the old arithmetic with worked examples, so they have to be rewritten or they'll be wrong.

The same block is copied into every wrapper, in the Column and QueryTable variants here and in many others. Each copy needs the same edit, including the ones that use else-if after the hasEnd check. A test should pin down that end -1 on five items excludes the last element, that -2 gives 3, and that a very negative end yields an empty range.